The constructor wiring the list UI to the search client casts `client.Results` to `INotifyList` before subscribing to `ItemsInserted` and `ItemsRemoved`. That cast is noise. It also hides from the compiler the type of the collection events are hooked on. Subscribe directly instead, with behaviour unchanged, as part of a tidy-up of needless casts elsewhere in the library.

Today the constructor subscribes `Results_ItemsInserted` and `Results_ItemsRemoved` by first casting `this.client.Results` to `INotifyList`. The next statement assigns the same `Results` to `listUI.Values`. If `Results` is already statically typed to something that exposes those two events, which is probably the case, the cast does nothing. It also hides from the compiler the type of the collection the events are hooked on. I want to drop it and subscribe on `this.client.Results` directly. The same cleanup applies to other files: comparing `FolderLevels` values without `(int)` casts, and returning a `MissingHistoryNode` without an `(INode)` cast.

Before I change anything, I need to confirm the declared type of `Results` exposes `ItemsInserted` and `ItemsRemoved` with delegate signatures the two handlers still match. If the events are only on the interface through explicit implementation, the direct subscription won't compile. The subscribed object and the handlers don't change, so runtime behaviour should be identical. Building the project verifies this. A simple check that inserting and removing results still updates the list UI is enough.